In the invoice download path that can recover missing orders, the block looking up the ERP order id for a shop order uses two opaque locals, num2 and num3. Anyone reading it has to trace the code to learn that one is the raw query result and the other is the accepted ERP order id that ends up in the zamowienie record and the wyslane log entry. The wanted outcome is names that say what these values are, so the recovery logic can be read and reviewed without tracing, and its behaviour stays exactly as it is.

When RecoveryOrders is enabled, the invoice has an OrderEmo, and no zamowienie exists, the code queries zrealizowaneZamowieniaSklepy for lz_Zamowienie by the shop's order id. SqlQuery<int> with FirstOrDefault returns 0 when no row matches, so the result goes into num3 and is copied to num2 only if it is positive. num2 starts at 0 and stays 0 if the query throws, because the catch logs the error. Afterwards, a positive num2 builds a new zamowienie with lz_Zamowienie set to it and inserts a wyslane row of type 54, using it as log_Dokument and inside log_Msg. The names say none of this, and "num" next to a shop order number makes it easy to mix up the shop id with the ERP id.

I'm going to rename num3 to foundOrderId, since it is just what the query returned, and num2 to erpOrderId, since it is the Subiekt-side order id that is trusted downstream. I'm keeping two variables and not merging them. That keeps the split between "what the query returned" and "what was accepted", and it leaves the control flow and the existing comment about zero meaning no match untouched. Folding the query into erpOrderId directly would also work, but it would change the shape of the try block, and this is meant to be a pure rename.

Nothing else needs to change. Both locals are scoped to this block, and the log message text stays the same because only the interpolated variable gets a new name. For a quick check: a matching row still yields a zamowienie and a type-54 wyslane entry with that id. No row, or an exception, still yields neither. A value of 0 or a negative one is still ignored.